When an avatar's humanoid rig lacks some optional bones (for example no chest or no toe bones), the motion scaling code breaks. It tries to use bones the animator does not have, which throws errors and stops the scaling pass. Avatars with partial rigs should still scale correctly: any bone pair the avatar lacks should simply be skipped.

Today `animator.GetBoneTransform(type)` returns null for a humanoid bone the avatar doesn't map. The code then passes that result straight into `boneToLocalPosition.ContainsKey(bone)` when restoring positions. A null key in a dictionary lookup throws, so the whole restore loop dies on the first missing scaleable bone. `Scale` has the same weakness. Its doc comment promises an early return when a bone is absent, but that check only covers the captured skeleton. After the avatar's `target` and `child` transforms are fetched, nothing checks them for null, so the later length math dereferences null. The other helper, which builds a transform list from `targetBone` and `childBone`, does the same with `child`.

The fix is to bail out per bone pair, before any dictionary or transform access, and not to pre-filter the bone set. I'll use Unity's implicit bool on `bone`, so destroyed transforms count as missing too. In the list-building helper only `child` gets a guard, since `target` may be handled differently further down. I should check that a null `target` there is really harmless. The `Scale` doc comment needs updating to mention the avatar.

A test should scale an avatar whose rig has no UpperChest or toes. It should confirm that no exception is thrown, that the skipped bones keep their scale, and that the remaining bones still scale by the captured-to-avatar length ratio.